When creating a global hotkey object fails because the key combination cannot be registered, the constructor throws, yet the half-built object stays subscribed to the shared native window's event handler. That leaks the instance and leaves a handler behind that should not exist. A failed construction should leave no subscription.

Right now the constructor subscribes NwEventHandler to EventDispatchingNativeWindow.Instance.EventHandler right after setting Alt, Shift and WindowsKey. Only after that does it take the static lock to bump the shared counter, read _hWnd from the singleton's Handle, and call Enable(). A comment there even says the handler stays attached if registration throws, as though that were intended. But when Enable throws, the caller never gets a reference back, so nothing can ever detach the handler. The singleton keeps the dead instance alive and keeps calling into it. My fix is to subscribe only after Enable returns. If I instead wrapped Enable in try/catch and unsubscribed on failure, that would work too, but it adds more code for the same result.

One edge case: can the window deliver a hotkey message between Enable and the subscription? That probably depends on whether messages are pumped on the same thread, so it needs a look. The counter increment still happens before Enable and would still be consumed on failure. That is worth checking separately. A test should force Enable to fail, for example by registering a combination that is already taken, and then assert that the handler count on the singleton does not change.